Generating consumptions for an assembly document fails when no exit warehouse is selected. Each component should then leave from its own default warehouse, chosen by article type: raw materials come out of "Materii prime". Separately, answering Yes to "Renuntati la editarea documentului?" on an existing document currently saves the edits. Abandoning should just close without committing anything.

When the consumption lines are generated, each F_IESIRI row gets GESTOUT from lookUpEdit_GestIesire.EditValue.ToString(). If the user has cleared the exit warehouse (labelControl_GestIesire_Click), EditValue is probably null, so this throws. Even when it doesn't, it forces every component into one warehouse. I plan to add a GetGestIesire(TIPARTICOL) helper. It should return the selected warehouse when there is one and otherwise fall back to the default for that article type (POS_TMGESTOUT). I'm resolving it per component from frw.ARTID.TIPARTICOL, not once for the document, because the components can have different types. The later loop over xpCollection_Gestiuni still reads GESTOUT, so it has to find the fallback warehouse too.

The cancel handler has a bug of its own. For docGenID != -1, it runs VerificaDate, copies the header fields into every F_INTRARI row, calls CommitChanges and then closes. That saves exactly what the user just chose to drop. I'll make it call only Close(). I still need to check whether closing discards the pending changes in unitOfWork1 or whether something else has to roll them back. The test should clear the exit warehouse, generate consumptions, and assert that the single output line has GESTOUT "Materii prime".